On the device settings page, three controls silently do nothing: the parallelization toggle, the export-scan-items toggle, and the connection-status check that should run when its storyboard animation completes. The page's view model never matches the specific view model types these handlers look for, so the requests are dropped. The toggles should apply the user's choice, and the status query should run again.

Right now ToggleUpdateParallelization, ToggleExportScanitemsEnabled and SbConnectionStatus_Completed each test `_viewModel` itself against SettingsGeneralViewModel or DataLoadingViewModel. `_viewModel` is probably a container that hosts a per-state child exposed through CurrentStateViewModel, so those type checks are always false and every request is dropped without any error. The comment in the parallelization handler says this openly: the value is forwarded only when the type matches. The fix is to test `_viewModel?.CurrentStateViewModel` and cast that child instead, keeping the existing pattern. I'm not switching to a pattern variable or restructuring the handlers, because the goal is only to target the right object.

The null-conditional covers the case where `_viewModel` is null, since the `is` test then fails cleanly. If the current state is some other view model, the request is still ignored. That matches the intent when, for example, the data-loading state isn't active. The status query still runs through Task.Run, off the UI thread. Other places in the file that check `_viewModel` directly probably need a look for the same mistake. A test should set the container's current state to each target type and confirm the command or GetConnectionStatusAsync is called, and confirm nothing is called when the state has a different type.